When a bill of materials is deleted after the item mass replace form has listed it, running the replace gives that bill two entries in the summary. The first is the load error. The second comes from the line search and update, which still run for it. The summary should report that bill once, as an error, and nothing more.

In the item mass replace loop, when `udo.GetByKey(element.Code)` fails, the code reads the last error from `ConnectionHolder.Company` and adds a failed tuple to `retVal`. It then keeps going. The line search and the Update still run on an object that never loaded, so the same element can get a second result entry. The fix is to `continue` right after recording the load error. I prefer that to an if/else around the rest of the body, because the later code is long and an early skip keeps it unchanged. I also update the comment so it says the element is skipped. The separate case where no line matches `element.LineNo` is a different path, and I leave it alone here.

The test opens the form with the original picked and inserts a new item `MR-NEW`. It then deletes bill `B1` from both `@DORBEFEN_OBOM` and `@DORBEFEN_BOM1`, chooses the new item and presses OK. It checks that the active form is `DORBEFEN_IMSS` and that its `summary` table has exactly one row. That pins the single entry per removed bill.